Several C# source files carry `using` directives for namespaces they no longer reference. These add compiler and IDE noise and suggest dependencies that don't exist. Strip the unused imports so each file declares only the namespaces it actually uses.

In this file the `using` block imports LanveTo.FormatGlacier, Clients, IMPD, piu_EditionsSpec.API and FileManagement. None of them appear to be referenced anywhere in the file's code anymore, probably left over from earlier refactors. Unused imports show up as warnings, hide which assemblies the file really depends on, and can cause ambiguous type names if two namespaces expose the same identifier. The same pattern holds in other files, for example AvAttributeTools, GestionVte.API and TelleLio.Lecteur in one of them. I'm removing only the directives with no remaining use and leaving the rest untouched, including the parent LanveTo.

The risk is that one of these namespaces supplies an extension method or a type used in a way that doesn't obviously show its namespace. That could be a partial class spread across files, or an attribute written without its suffix. So I'll rely on the compiler and the IDE's unused-import analysis, not a text search. Project references themselves stay as they are, because other files may still need them. The check is a clean build with no new errors and no behaviour change, since removing imports alters nothing at runtime.